Across the ExSignRules code, many places that read a table from the database first create an empty DataTable. They then immediately overwrite it with the result of Classes.database_con.Reading_table or Searching. The empty table is allocated and thrown away every time, and the two-step pattern makes the code noisier than it needs to be. I'd like these reads tidied so that each variable is declared with the query result directly. Every combo box, list and rule view must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

Today each of these readers, for example the operator loaders that build a one-column Name table and the tblFields loader, writes "DataTable dt_field = new DataTable();" and on the next line assigns the result of Reading_table(sql) to it. The freshly constructed table is never used. Nothing is added to it and nothing reads it before it is replaced. The only effect is a wasted allocation and an extra line that hints the empty table matters, which it does not.

The fix is to fold the two statements into a single declaration initialised from the call. I considered "var", but the surrounding code declares these tables with explicit types, so I keep DataTable (or System.Data.DataTable where the file already spells it that way). The trailing comments on the assignment lines, such as the note about the function making the db connection, move onto the merged line. That way nothing explanatory is lost. The comments next to the reads stay where they are: the one below the operator read about the first column feeding DisplayMemberPath, and the one above the read about SELECT * column positions in the rules loader.

The one edge case worth thinking about is whether Reading_table or Searching can return null. If either could, the old code would also end up with null after the assignment, because the empty table was overwritten regardless. The merged form therefore behaves identically either way. I am not adding null checks here, since that would change behaviour and is a separate question. The same pattern appears across several other files: the sent-mailboxes list, the rule test loader, the rules grid, the rule editor's condition and signature reads, the search path, and the templates check. I apply the same edit in each so the codebase is consistent. I should also grep for any remaining "new DataTable()" immediately followed by reassignment.

Since there is no behaviour change, a test should just confirm the forms still populate. The operator combo boxes should list the same names for a given field, the fields list should load from tblFields, and the rules view and search should show the same rows as before. A build with no new warnings is the main check.